Two helpers in GenericFunctions, SetLayerRecursively and InRange, can only be called as static calls on GenericFunctions. Callers want to write them as member-style calls, such as someObject.SetLayerRecursively("UI") or value.InRange(goal, range), so call sites read more naturally. Existing static calls must keep working.

GenericFunctions is already a static class. SetLayerRecursively sets the object's layer from LayerMask.NameToLayer and then walks the transform's children. InRange checks whether a value lies within range of a goal, inclusive at both ends. Both already take the receiver as their first parameter, so the only thing missing is the this modifier on that parameter. With it, both become extension methods on GameObject and float. That is the smallest change: no wrapper methods, and static calls through GenericFunctions still compile. The recursive call inside SetLayerRecursively can stay as it is.

One edge case: the InRange extension on float will appear on every float wherever the namespace of GenericFunctions is imported. If another type in the project also defines an InRange extension on float, calls would become ambiguous, so I need to search for one. A test should check that both the static and the extension forms give the same result, including the inclusive bounds (goal 5, range 0.5 accepts 4.5 and 5.5). It should also check that the layer reaches inactive children.